The ConfigurationManager partial class no longer builds against the current configuration interfaces. The workspace and view enums use new member names, the value-attribute specifier has a different property name, and transfer endpoints are now turned into views by a different helper. The class also sits in no namespace, so the new test project cannot name it cleanly. This request-dispatch file needs to compile and keep its current behaviour: the same workspaces for unsubscribe, modified-variable and scan-progress subscriptions, and the same upload/download routing for config transfers. That keeps the manager buildable and under test.

Each begin-method here apart from TransferConfig passes BeginExecuteWithHandle the specifier, a workspace handle, the callback and state, a factory for the result object, the handler, an operation name and a log detail string. The code still refers to WorkspaceId.DeviceWorkspace, WorkspaceId.EditWorkspace, ReadRomRamConfigWorkspace and ReadRamRomConfigWorkspace. It uses ViewEnum.ROM and ViewEnum.RAM, reads AttributeNameEnum on each value attribute, and calls ConvertToInternalEquivalent on the transfer endpoints. The interfaces have moved on: the workspace ids are now Device, Edit, Download and Upload, the views are Online, Offline, Template and Historic, and the attribute exposes AttributeName. So this file no longer compiles.

The fix is mostly a faithful rename, so the mapping has to keep the meaning and not just the spelling. ROM is the stored, offline copy and RAM is the live device, so ROM→RAM becomes Offline→Online and routes to Download, and RAM→ROM becomes Online→Offline and routes to Upload. Every other pairing, including a view copied onto itself, still falls to the general transfer workspace in the else branch. Unsubscribe keeps its fixed device workspace whatever workspace created the subscription. SubscribeModifiedVarList stays on the edit workspace and SubscribeScanDeviceProgress on the device workspace. The endpoint-to-view conversion becomes CreateView, the switch in the sibling partial that builds TemplatesCurrentView, DeviceOnlineView, DeviceOfflineView or HistoryView. It returns null for any other ViewEnum value, so an unmapped endpoint still reaches the operator factory as a null view. I'm keeping that as it is and not changing it along the way.

The class also needs a namespace. I'm adding the file-scoped Velledex.CCS.Configuration.Implementation declaration to every partial part. If I do it in only some parts, the parts stop being one class. The test project can then alias the type instead of colliding with its own ConfigurationManager namespace. The sibling partial declares workspaceDirector a second time, so that duplicate has to go, leaving the one in the main part. The main part's constructor is also moving to interface types such as IDeviceValueReader and IHeaderInformationProvider, and the new test doubles probably depend on that.

For the result factories, the main part now owns a callbackCache field, and I'm pointing each call site at one of its Build methods instead of an inline lambda. That puts result construction in one object that the manager owns. The subscribe paths get separately numbered builders, one per call site. Why each needs its own entry is unclear from the names alone, so I'll check how the cache defines them before relying on any difference between them. The operation names and log strings stay as they are, apart from the attribute list now joining AttributeName values.

Other parts of the code may still use the old enum names or ConvertToInternalEquivalent. I'll search the project for them before building.

The tests should pin the routing rather than the spelling. Asking for an Offline→Online transfer should make the operator factory see WorkspaceId.Download with a DeviceOfflineView source and a DeviceOnlineView destination, and the reverse should see Upload. Another pairing, such as Online→Online, should get the general workspace. Unsubscribe should run on the device handle even when the specifier names the edit workspace. The modified-variable subscription should go to the edit handle and scan progress to the device handle. The recorded log detail for GetValueAttributes should list the attribute names.